Several places in the code use throwaway local names such as obj, dt2 and ds1. In the mail-sending paths, the copied baton handed to the background mail task is called obj. That hides what it is for. These locals should get descriptive names so readers see their purpose, with no change in behaviour.

In two places this file builds a copy of moBaton using oUtility1.CopyBaton. It passes that copy by ref into a new CMail, and the CMail is then used inside a task started with Task.Factory.StartNew. The comment nearby explains that the copy exists so the background mail work does not share state with this call. Naming the copy obj hides that purpose. I'll rename it oThreadBaton in both spots. That keeps the Hungarian-style prefix used elsewhere and says the object belongs to the thread. Renaming is enough here; I don't want to touch how the copy is made or how the task starts.

The same cleanup applies to other files. There, obj becomes oWorkflow or oDBManager, dt2 becomes dtResult and ds1 becomes dsLookup. Each local has to be renamed at every use, including the cleanup in finally blocks and every ref argument. Behaviour stays the same, so no new test is needed. A clean build and the existing mail-path tests should be enough to confirm it.